This view schema class maps its name properties to the wrong interfaces. ViewName claims to implement IClsDataDefinition and TableOrViewName claims to implement IClsDatabaseView, which is the reverse of how the sibling view classes are wired now. It needs the same interface wiring as the sibling views so it builds and reports its view name through both interfaces.

In this class, ViewName says it implements Unique.Utilities.IClsDataDefinition.ViewName, and TableOrViewName says it implements Unique.CoreBase.Root.IClsDatabaseView.TableOrViewName. The sibling views show a different layout. IClsDataDefinition carries TableOrViewName and DataFields. IClsDatabaseView is now referenced unqualified and carries ViewName, ViewFields and CreateViewSelectQueryText. So the two Implements targets here are crossed and probably no longer resolve. I will point ViewName at IClsDatabaseView.ViewName and TableOrViewName at Utilities.IClsDataDefinition.TableOrViewName. DataFields gets the same shorter Utilities qualification.

The siblings fold TableOrViewName into ViewName with a single property that implements both members. Here the two properties already exist separately and both return ViewNameShared. I will keep them separate so that callers using either property still compile, and behaviour stays the same. Two things still need a look: this class's own Implements clause and any CoreBase-qualified ViewFields or CreateViewSelectQueryText further down, which should follow the siblings. A test should cast an instance to each interface and check that the name equals ViewNameShared, and that DataFields returns the same cached collection on repeated calls.